The purchase-loading routine in MiniTownFashionShopManager advances each of its category loops (hats, glasses, wings, trails, clothes, collars, socks) through a throwaway temporary: copy the counter into a local, then assign that local plus one back. It reads as noise and hides how simple the loops are. Tidy these increments so each loop plainly steps its counter by one. Which saved purchases load, from which keys, and over which index ranges must stay exactly the same, because saved player data depends on it.

Each loop in the loading routine reads a saved flag with ObscuredPrefs.GetInt using a key built from a category prefix and the index, such as "BoughtHat_" or "BoughtSocks_", and stores it in the matching bought array. The counter then moves forward by declaring a fresh local named i2 inside the loop body, copying the counter into it, and writing i2 + 1 back. That is just an increment spelled out the long way, repeated in all seven loops, and the shared name i2 across sibling blocks makes a reader stop and check for hidden interplay that does not exist.

I am replacing each pair with a plain post-increment of that loop's own counter. I considered turning the while loops into for loops, or folding the seven near-identical blocks into one helper that takes a prefix and arrays, but either change reshapes more code than the noise calls for, and a helper would put the key strings behind a parameter, making it easier to misspell a prefix and orphan saved purchases, as the existing comment warns. Keeping the while form, the start values, the bounds (each counter < its price array's Length) and the key strings untouched keeps the behaviour identical.

Since i2 was only ever a block-local temporary, nothing else depends on it, and the counters keep their existing names. No other code should need to change. A useful test seeds prefs for a few indices per category, including the last index below each price array's length, runs the load, and checks each bought array gets exactly those values while untouched indices get the default.